When the doping skill ends, units that are already running keep their doped speed. Units summoned from the pool afterward can also come in doped. Every unit should move at its normal, undoped speed once doping is over, whether it was already out or has just been summoned.

In setData, setSpeed runs before the reset block that sets skillDopingSpeedBairitu back to 1 and skillDoping to false. A pooled unit that was last used while doped therefore works out its speed from the old doping multiplier before that multiplier is cleared. The method that ends doping has the same gap: it resets the multiplier and flag and restores the sprite color, but never recomputes speed. Units already in play then keep the doped speed until something else calls setSpeed. My fix is to call setSpeed after the doping fields are reset in both places. Moving the existing call in setData is enough there, so I don't need a second call. Whatever else setSpeed reads from the floor state probably needs to be set before that point as well, and I should check it.

The test should cover both cases. After doping ends, calling setSpeed again on each active unit should leave speed unchanged. The same check should hold for units summoned after doping, which take the places of fallen units.